Three data-loading paths in the partial-modification manager misbehave. A reporter name or case number containing a single quote makes the in-memory row lookup fail, after which the code reads the length of a null result and crashes. The supervision-log query silently drops every log that has no matching fence, even though those logs should still appear with an empty fence ID. Track parsing checks the wrong field for the location source when a fix has an extra segment, so "未知"/"NET" fixes get counted. All three should handle these inputs correctly.

Today the reporter lookup builds a DataTable filter by pasting item.ReporterName between single quotes, and the two task-number lookups do the same with item.caseNO against dt1 and dt2. A quote inside the value ends the literal early, so Select throws. The catch swallows the exception, rows (or rows1, rows2) stays null, and the next read of .Length throws anyway. The try/catch only moves the failure a few lines down.

The smallest fix is to double any single quote in the value before it goes into the filter string, because that is how the DataTable expression syntax escapes a quote inside a literal. I plan to route all three Select calls through a SqlEscape helper that does this doubling, and I will reword the comments to say the quotes are doubled so the expression stays valid. I considered replacing Select with a LINQ comparison on the column, which needs no escaping, but that changes more code around each call. The helper keeps each call site on one line. I still need to check whether such a helper already exists in this class or its base and, if it does not, add it. The null-then-.Length pattern remains after the catch. With escaping in place it should no longer be reached for quoted input, but I am not relying on the catch.

In the supervision-log query, 监护管理日志 is left-joined to CIV_TRACE_FENCE on 工单编号 = 任务编号, and then FLOW_USERS is inner-joined on t.上报人 = t3.名称 and t1.用户ID = t3.用户ID. When there is no fence, t1.用户ID is null, so the inner join drops the row and undoes the left join. The intent is to take a fence only when it belongs to the reporting user. So I nest the inner join of CIV_TRACE_FENCE to FLOW_USERS inside a left join, with the ON clause matching both the work-order number and the reporter name. Logs with no qualifying fence then survive with a null 围栏ID, and the select list and the later left join to 工程监护工单表 stay as they are.

One edge case matters here. If a reporter has several fences on the same work order, the log row still multiplies, just as before. Rows with no fence now carry a null 用户ID, so code further down that reads that column or 围栏ID needs a look to make sure it tolerates nulls.

For tracks, each fix is split on ',' and '_', fixes with Length <= 8 are skipped, and the source check reads substrs[8]. The sample layout referenced in the comment places the source at index 9, so index 8 is the wrong field for fixes like that. Taking the last element covers both the nine-part and ten-part shapes, and the existing length guard keeps that index valid. I will update the comment to say the source is the last part.

Tests should pin down four things. Reporter names and case numbers containing a quote must resolve without an exception. A log with no fence, or one whose fence belongs to another user, must come back with an empty 围栏ID. Fixes ending in "NET" or "未知" must be skipped whether they have nine or ten parts.